Enemies crash when their line-of-sight ray hits nothing. They also crash when they stand on a cell where the room's tilemap has no tile. Instead they should keep running their AI normally, and an enemy off the floor should still die. Right now these exceptions break the fight logic.

In BatonTrooper, the swing check and the wall check both read sight.collider.gameObject.tag with no null guard. A Physics2D raycast that hits nothing leaves collider null, so this throws. The same pattern appears in the base Enemy ALERT logic in two places. Separately, checkLocation in Enemy and in Boss calls GetTile(...).name. On an empty cell GetTile returns null, so the check throws instead of killing an enemy that has left the floor.

I'll guard each collider access with a null check. I'm doing that rather than changing what the raycast returns, because "nothing hit" should simply mean not Player and not Map. For the tile lookups I'll use null-conditional access. A null name differs from both the floor name and the exit name, so an empty cell counts as off-floor and triggers the existing death path. A test should place an enemy past the wall on a cell with no tile and assert that it reaches st_dying.